When a web part is edited and its title is changed, the existing gallery item is deleted at once, even if the form is missing its file, description or URL. The old web part should be removed only when the replacement can actually be created from complete input, so nothing is lost.

Right now the edit path loads the Web Part Gallery item by the id posted in hdnWebpartId. It calls DeleteWebpartItem as soon as the item's Title differs from txtTitle.Text. Nothing checks whether the rest of the form is usable. If the file name, description or URL is blank, the old entry can be removed while creating the new one probably fails or is skipped, and the user ends up with neither.

The narrowest fix is to extend that same condition. Deletion then also requires a non-empty joined fileNameValue, a non-empty txtDescription.Text and a non-empty txtUrlToShow.Text. I join fileNameValue with string.Join because it appears to be a sequence and not a single string. Joining makes an all-empty collection count as missing.

I'm not moving validation elsewhere. Whatever validation the code after this block does still needs a look, to confirm it checks the same fields. Whitespace-only input still passes string.IsNullOrEmpty, so that edge case stays open. Tests should pin down two things. With a changed title and any one required field empty, the item is not deleted. With a changed title and all fields filled, it is.